The chip-part classes in NAND_Prog use unclear identifiers. There is a backing field named `cj` for `id`, a misspelled `GenerateAdrress` method, and an `UpdateStatus` parameter called `vase`. These names make the address and status logic hard to read and maintain. They should be given clear, correctly spelled names, and behaviour must not change.

In the base `ChipPart` class, the protected field behind `id` is called `cj`. The page and block classes override `id` so that the setter stores into `cj` and then calls `GenerateAdrress`. `UpdateStatus` takes an `int? vase` whose values 0, 1 and, in the base class, -1 mean pass, fail and the reversal of a bad child. `SetStatus` builds that code in a local `_stat`. None of these names tell a reader what the values are. The underscore on `_stat` also makes it look like a field when it is a local.

I will rename the field to `_id`, which matches the existing `_name`, `_parent` and `_status` fields. I will correct the spelling to `GenerateAddress`, and use `statusCode` for both the parameter and the local. I will not restructure the status logic or add an enum for the codes, because the goal is readability without any change in behaviour. Every override has to rename together with the base: the page class, the block class and the other override that maps 0 to true and 1 to false. Any other reference to `cj` or `GenerateAdrress`, probably in the further changed files, still needs a look. Existing tests should pass unchanged. They should confirm that addresses are still computed correctly when `id` is set, and that pass and fail status still propagates up to the parent.